The test's auto-tapper for the hook catch mini-game should tap whenever any untapped hook is within the closeness threshold. It currently only checks the single "closest" hook, which is roundabout and can probably miss a due hook if one closeness value fails to order normally.

Right now, on the game thread, the check collects each hook's posCalculator from hooksForGame and drops the tapped ones. It orders the rest by GetCloseness, takes the first, and taps at (512, 300) only if that one is non-null and under 0.05. For ordinary values this is the same as asking whether any is under 0.05. But it sorts the whole list and calls GetCloseness again on the winner. If a closeness ever came back NaN, .NET's float ordering would probably put it first, fail the comparison, and hide a hook that really is due.

I'll replace the sort and the null check with a single Any over the untapped positions, using the same 0.05 threshold. That states the intent directly, covers the empty case with no special handling, and calls GetCloseness at most once per hook. The tap call and its position stay as they are. A test should pin down that a tap happens whenever at least one untapped hook is under the threshold, and none when no hook is.